Tank quantities are held in local variables and parameters named `num` in the tank inventory and tank factory code, and that name is vague. Name them `count` so readers can see what they hold. The serialised "num" key and all behaviour must stay exactly as they are.

In TankInventory, the loading loop reads "tType", "level" and "num" from each hashtable into locals. The "num" value goes to SetCount for that tank type, and AddTanks takes an `int num`, adds it to the current entry in m_unitCounts and passes the sum to SetCount. TankFactoryInstance reads "num" in the same way to fill m_buildQueue, and GetNumTanksBuilding sums the queue with a loop variable called `num`. In each place the value is a count of tanks, so I am renaming those locals, that parameter and the loop variable to `count`. This is purely a rename.

The key string "num" passed to reader.Serialise must stay as it is. It is the stored data format, and changing it would break existing saves. AddTanks keeps its signature apart from the parameter name. C# callers that use named arguments, such as `num:`, would probably break, so I still need to check the call sites. No tests of behaviour are needed beyond confirming that saves still load with the same counts.